In the splash screen's Start method, the "forSound" object is found and its BGSound component fetched through throwaway GameObject locals, twice. That adds clutter to a short method. I want each lookup written as a single expression, with the sound behaviour left exactly as it is.

Start calls GameObject.Find("forSound") twice. Each call puts its result in a local (obj1, then obj) that is used only once, to call GetComponent<BGSound>(). The first result goes into the local startSound, which turns background sound on and stops the play-area sound. The second goes into the SoundObject field. The temporaries add nothing, so I'll chain Find and GetComponent directly. Execution order, the lookup name and the assignments stay the same.

I could also drop the second Find and reuse startSound for SoundObject. That changes structure rather than just tidying, so I'll leave it for a separate decision. Failure behaviour doesn't change: if "forSound" is missing, the chained call throws a null reference just as the old obj1.GetComponent did. No other code has to change. A test only needs to check that the splash still starts background sound and that SoundObject is set.